The call audio setup passes the sink's playback device to the source's audio processing through a type cast. This is fragile: if the cast fails, processing silently gets no playback reference. The playback device should be passed directly so processing always gets the real playback stream.

At the moment, the code locks `_gate`, copies `_source` and `_sink` into the one-letter locals `s` and `k`, and calls `EnableAudioProcessing` with `k?.PlaybackDevice as AudioDevice`. The `as` cast yields null whenever the device is not an `AudioDevice`. When that happens, the processor probably runs without a playback reference and the far-end signal is not used. That failure is silent. The cast is also the only reason the file imports `SoundFlow.Abstracts.Devices`.

I'll pass `sink?.PlaybackDevice` straight through and drop the import. This only compiles if `EnableAudioProcessing` accepts the type `PlaybackDevice` exposes. That alignment is happening elsewhere, and I still need to check it there. I'm not adding a runtime type check in this file, because the compiler should enforce the match instead. I'm also renaming `s` and `k` to `source` and `sink` for readability. The null case when no sink exists stays the same. The other processing arguments, such as `streamDelayMs: 40` and noise suppression off, are unchanged. A test should check that enabling processing with an active sink hands over the sink's actual playback device, not null.